The test that checks songs dropped on the first wait-list row go before it builds its list and cache by hand. The other tests in the same class get their list from a shared helper. This test should use that helper too and sit after it, so the tests read the same way and keep to one setup path.

Right now SongsDroppedOnTheFirstRow_GoBeforeIt makes an ObservableRangeCollection with one WaitListInfo for "/a.wav". It creates a WaitListCache, feeds it the list through In_WaitListItems, and then calls In_InsertBeforeItem on that same cache. The private helper CachedWaitList already does this setup: it adds a "/"-prefixed SongInfo for each name and registers the list with a new WaitListCache. So I'll rewrite the test to call CachedWaitList("a.wav") and move it below the helper.

There is one subtle difference. The helper throws away its cache, so the insert would run on a second, fresh WaitListCache that was never given the list. The test only stays meaningful if WaitListCache keeps the registered list in shared or static state. I infer that from the helper's design, but I still need to confirm it. The assertion stays the same: the dropped item is the same object as list[0]. If the cache turns out to be per-instance, the test would fail and show that the helper's design is wrong.